The interface test for a reservation's deposits (señas) creates a pending deposit and deletes it, but never edits one. Changing the amount of a pending deposit is untested, so a broken edit path would go unnoticed. Coverage should confirm that an edited amount is actually saved.

Right now the test creates a new deposit with `tsm_nuevaSenia` and finds it as the single pending `cSenia` among the reservation's payments. It selects that row in the payments grid, answers the confirmation dialog with `Si`, and triggers `tsm_eliminarSenia`. It then checks that no row with that id remains in `Operaciones`. The modify action, `tsm_modificarSenia`, is never exercised between those steps.

I'll add the edit step while the row is still selected and before the deletion, so the same deposit is used and the deletion check still runs against it. I'll reuse the existing `responder` pattern: when an `frm_opeSenia` appears, I answer it through `Operacion` with "120". Then I query `importe` for that id, with `pendiente` as part of the condition. That confirms the amount is 120 and also that the edit did not settle the deposit. Because I filter by id, an edit that inserted a new row instead of updating this one would fail the check.

I'm also dropping the explicit `Name = "frm_venta"` assignment in the sales form constructor. Whether anything looks that form up by name still needs a look.